When a downloaded file's name also appears inside the name of its parent folder (for example a file "tool" inside a folder "tools"), the launcher builds the wrong folder path before download. It then fails to install or update that file. Files like these should install and update the same as any other file in the manifest.

Before each download, the code finds the containing folder so it can call Directory.CreateDirectory. To do that it splits fileFullPath on Path.DirectorySeparatorChar, takes the last segment, and passes fileFullPath.Replace(lastSegment, "") as the folder. Replace removes every match of that text, not only the one at the end. So with ".../tools/tool" the "tool" inside "tools" is also removed, and the path becomes ".../s/". The folder that gets created is wrong, and DownloadFile then writes to a folder that probably does not exist. The same bad pattern sits in both download branches, so both need the fix.

My fix is to cut the file name off the end by its length, using fileFullPath.Remove(fileFullPath.Length - lastSegment.Length). This keeps the trailing separator and leaves every other part of the path alone. I could switch to Path.GetDirectoryName, but trimming by length is a smaller change and keeps the current split. The test should install a tdgame/tools/tool file, check its contents, then update it in a later patch and check the new contents, so that both branches are covered.